Failures reported through the shared debug helpers (a missing layout, a forced debugger break, a printed exception) are logged at the ordinary error level. That puts them alongside routine errors, so they are easy to miss when filtering logs. These reports should carry the most severe log level, matching how fatal and unhandled failures elsewhere in the product are now reported.

Today MissingLayout, BreakDebugger and PrintException each build a message with Where(_member, _file, _line) and pass it to Log.WriteLine at eLog.Error. Across the codebase, severities are being folded into a smaller set. Error, Exception, ef_error, ForceFatal and UnhandledException become Critical, and Debug and IDEDebug become Developer. Leaving these helpers on eLog.Error would make them the odd ones out. If the old members are being dropped from the enum, it would probably also stop compiling, though I still need to check whether eLog.Error survives. So I'm switching all three calls to eLog.Critical. The message text, the Where formatting and the Debugger.IsAttached check with Debugger.Break stay exactly as they are.

I'm changing only the level rather than adding a new helper or a special "debug-critical" level. That keeps the calls consistent with the other files, for example the DnD toolbox "Missing layout" message, which also moves to Critical.

I still need to check every other eLog.Error, Exception and ForceFatal use and any log filters or sinks keyed on the old levels. A test should confirm that each helper writes at Critical with the unchanged text, and that BreakDebugger only breaks when a debugger is attached.